The Stupe2 mini-game, in which an airplane flies along three lanes and the player swipes to switch lanes around cacti, has no automated coverage in the mini-games 31–40 test suite. Its neighbours, such as the Psycho scene, already have tests. A regression in lane switching, in cactus collisions or in the win-on-timeout rule would go unnoticed. I want tests that play the scene the way a player would. Swiping clear of cacti until time runs out should end in a win with the plane having travelled the whole course. Swiping into a cactus should end in a loss with the plane dead.

The suite already has a pattern for this: a class per scene derived from MiniGames31To40Test. It uses Play to load a scene with an optional seed, Result to step frames until the game reports a win or a loss, Triggers to feed collider overlaps, and Engine.Drag to simulate swipes. Stupe2 has none of this yet. The controller exposes Airplane, Cacti, LaneMarkers, LaneDistance, ForwardAngle, ForwardDirection, DistanceTravelled and GameOver, and the airplane has CurrentLane and Dead. These are probably enough to drive the game from outside without any test-only hooks, though I still need to confirm each of them on the controller.

The hard part is geometry. The track is isometric: forward runs along ForwardDirection, and the lanes are spread along an axis 55° off it. I'll build that "right" vector from ForwardAngle minus 55°. Each cactus's offset from the middle lane marker can then be decomposed into forward steps and lane steps by solving the 2×2 system with a determinant, instead of assuming screen axes line up with the track. A cactus counts as "near" when its forward coordinate is between -1.3, so not yet fully passed, and 3 units ahead. Its lane is the across-coordinate divided by LaneDistance, rounded, and shifted by one so that lanes read 0 to 2.

A single Fly helper can serve both outcomes through a dodge flag. When dodging, if the current lane is threatened, I pick the nearest free lane. When not dodging, I steer toward the first near cactus. The swipe is a drag from a fixed screen point along the right vector, 250 units in the sign of the lane change, over two frames. Every frame I first report the triggers between the plane's collider and the active cacti, and I stop steering once the game is over or the plane is dead.

The assertions need to pin down both outcomes. The dodging run must return true within the 20-second budget and have DistanceTravelled of at least 19. The crashing run uses seed 5 so that a cactus reliably appears; it must return false and leave Airplane.Dead set.